The property holding the first value of the location lookup entries is misspelled as `LocaclA`. Everything that fills or reads the UF/city/neighbourhood lists has to repeat the typo: the business layer that builds the lists, the member form's cascading combo boxes, and the doc comments that describe them. This makes the code harder to read and search. The property should be spelled `LocalA` everywhere, with no change in how the state, city and neighbourhood filters behave.

`LocalListInfo` carries two strings, `LocaclA` and `LocalB`. In the member form, the UF combo is filled from `colecaoEstado` using `LocaclA`. `comboBoxUF_SelectedIndexChanged` filters `colecaoCidade` where `LocaclA` equals the chosen UF. `comboBoxCidade_SelectedIndexChanged` does the same with `colecaoBairro` and the chosen city. On the business side, a shared helper builds these collections from a SELECT DISTINCT query and assigns `LocaclA` from column "a". The misspelling also appears in several summary comments. I am renaming the property itself, not adding an alias or a correctly spelled wrapper beside it. A plain auto-property with a typo gains nothing from keeping both names, and a rename lets the compiler point me to every place that uses it.

The rename touches the DTO, the helper's initializer, the three doc comments in the business layer, and the form's three uses plus two comments. Other forms probably read this property too, so I will rebuild the whole solution and fix any remaining references rather than assume there are none. While I am in the business file, I will also fix the `doecoesid` parameter and SQL placeholder in `InsertDoacoesResponsavel`, keeping the @name and the anonymous object member matched. Behaviour should be identical. A test should check that selecting a UF lists only its cities, that selecting a city lists only its neighbourhoods, and that "*" clears the lower levels.